On the RX item setup form, the multiplier, divider and offset of an item cannot actually be set. Their boxes sit on the details page among the command settings, but they are never filled from the item when the form opens and never written back on OK, for CAN or serial items alike. Anything typed there is silently lost. Users need these scaling values to turn raw readings into real units, so the form should show and edit them next to the item's other device-record fields and save them to the item.

Right now the three scaling boxes, numeric_command_offset, numeric_command_multiplier and numeric_command_divider, are built through Add_Detail on the details page, in the same run as the output type, mask and units controls. The load routine sets signed_checkButton, big_endian_checkButton, sequence_number_numericUpDown and directory_numericUpDown from the item, but never touches the scaling boxes. The save path builds length, start, is_signed and is_little_endian and copies them into both the CAN and the serial record, again with nothing for the scaling. So the boxes are decoration: they open at their defaults and whatever the user enters never reaches the item.

The fix has two parts. The values have to round-trip, and the boxes belong on the item page, which holds the fields of the device record. The details page holds the command, data type and limits pieces, and those read members the project's items do not have, so wiring three of its controls while the rest stay dead would be confusing. I would rather move the scaling boxes into item_layout and disable byte_layout_panel as a whole, with a comment on why. Keeping the boxes on the details page and only adding load and save code would leave real fields mixed in with ones that do nothing.

The item grid has four columns per row. The last row currently holds Label14 (an empty label), offset_direction_label, max_clmn_timing and a null cell. I will give Label14 the caption "Multiplier, divider, offset" and put the three boxes beside it. offset_direction_label moves up into the checksum row, where data_offset_label was. It stays invisible, as it is now. data_offset_label and max_clmn_timing are still fields other code may use, so I will add them to the details page with Add_Detail and a null caption rather than drop them. I still need to check that Add_Detail accepts a null caption. The boxes keep their range of -32768 to 32767 and are now created next to the other item-page controls.

On load I will set the three Value properties straight from item.multiplier, item.divider and item.offset. Those members need to convert to decimal, and their stored values need to fall within the box range, or the assignment throws. That is probably fine, since the range is exactly that of a short. On save I will read each box once into a short, next to length and start, and assign the three values to both the CAN record and the serial record, so the two branches cannot drift apart. The cast to short is safe because the box limits match the type. I still need to confirm that both record types declare these members with compatible types.

Edge cases: negative offsets have to survive, which matters for temperatures, so the test should use one. Moving data_offset_label out of the grid must not leave a null hole that breaks the layout loop, and the old null in the last row goes away anyway. Disabling the details panel also disables its children, so no handler there should be needed for saving. I should check that none of them runs on save.

The test that drives the form by field name should set the multiplier to 10, the divider to 3 and the offset to -40 before clicking OK, then assert that the saved rpm item has exactly those three values in that order. This pins both the field names the tests rely on and the round trip, including the sign of the offset.